In the POA master screens, every call through the masters web service client obtains a fresh client from the service factory, makes the request, and then abandons it without closing it. This covers fetching POA master details, saving them, and saving verify/unverify status. Under normal use the open channels pile up until they time out, which can exhaust the service's connection or session limits and make later requests hang or fail. Each client should be released as soon as its request finishes, whether the call succeeds or throws, and the results and error handling should stay as they are.

Each of the three operations here (GetPOAMasterDetails, SavePOAMasterDetails, SavePOAVerifyUnverify) has two branches that reach the remote service. One is the inner else, taken when an outer condition holds but the local BLL path is not chosen. The other is the outer else. Every branch writes `ServiceFactory.GetMastersSrvClient().SomeMethod(...)` inline, so the client is a temporary that nothing ever closes. WCF-style clients hold a channel open until they are closed or aborted, so each call leaks one. The BLL branches create no proxy and need no change.

My fix is to hold the client from GetMastersSrvClient in a local `MastersSrvClient proxy`, make the call inside a try, and release it in a finally by calling CloseProxy(proxy). I assume CloseProxy already exists in this class or a base class. It probably does the usual work of closing when the channel is healthy and aborting when it is faulted, but I still need to check that. A plain `using` block is the obvious alternative. I'm avoiding it because Dispose on these clients calls Close, and Close throws when the channel is faulted. That exception would replace the real service exception before it reaches the existing `catch (System.Exception ex)`. The finally with a close-or-abort helper keeps the original exception as the one that gets handled. I also don't want to change ServiceFactory to hand back shared proxies, because that would touch every caller and bring in concurrency concerns.

Some edge cases need care. If GetMastersSrvClient itself throws, proxy is never assigned and the finally never runs, which is what I want. I declare proxy separately in each branch because the branches are mutually exclusive scopes, so the repeated names don't clash. CloseProxy must not throw, or it could hide a service failure. I also need to confirm that it tolerates a faulted channel. The assigned results (ServiceResponse, SaveReuslt, SaveResult) and the surrounding catch blocks stay exactly as they are.

For tests, I want to pin down that on both a successful call and a throwing call the proxy is closed or aborted exactly once, and that the original exception still reaches the catch block unchanged. I can do that with a fake client or by counting open channels on a test host. I also want to check that repeated calls no longer increase the count of open connections on the service.